When the hero icon chooser is filled with a list shorter than one it showed before, the extra slots at the end still show icons from the earlier list. Players then see avatars that are not in the current list. The grid should show exactly the icons in the latest response and nothing else.

ChooseHeroIcon keeps a pool of AvatorItem slots in _avators. The pool grows to the largest list it has seen and never shrinks. For each avator in a response, the loop reuses _avators[count] if that slot exists, otherwise it creates a new one, then calls SetIcon. Nothing touches the slots at or past the final count. They stay active with their old icons, and ItemsRoot.Reposition still lays them out.

I'll keep the pool, since reuse avoids creating objects again. After the loop I'll deactivate every slot from count to the end of _avators. Any slot the loop reuses has to be set active again, because an earlier shorter list may have hidden it. Newly created slots probably start active, but that is worth checking. Hiding happens before Reposition so the grid packs only visible items; I still need to check that ItemsRoot skips inactive children. A test should show a long list, then a short one, and check that only the short list's slots are active. It should then show a long list again and check that the hidden slots come back.